Today the CAN adapter decodes J1939 frames into SPN values, and DM1 messages update the diagnostic codes that are kept for each source. Nothing reaches subscribers when those codes change, so a client that listens to the event service never learns that a source has raised or cleared a fault. I want a fault event sent whenever a source's DM1 codes change. It should carry the source's name, its lamp states and its trouble codes. When a source clears its codes, the event should arrive with an empty list, so clients can follow faults as they appear and go away.

Right now TJBusService sends SPN values to the value callback, and UpdateCodes only writes a message's codes into fDiagnostics. Nothing is told when those codes change. The service test FramesGiveValues posts J1939 frames through the adapter and checks the decoded values in the report. It never touches DM1, so the diagnostic path has no end-to-end coverage. I am adding a third callback to the TJBusService constructor. UpdateCodes will check whether fDiagnostics.UpdateCodes reports a change. If it does, it copies that source's record while holding the lock, decodes it outside the lock with TJ1939Packet.StaticDecodeDiagnostic, and calls the callback with the source's name.

Other ways would work too. Subscribers could poll the diagnostics list, or fault events could be sent on every DM1. Polling adds delay and misses a fault that appears and clears between polls. DM1 is a full broadcast repeated for each source, so sending every DM1 would flood clients with identical events. Sending only on a change matches how DM1 behaves. The wiring on the event-manager side passes fService.DispatchDiagnosticEvent. That side also needs to serialize the result, so TJBusDiagnostic and TJBusDiagnosticCode each get a ToJson, and the value wrapper's ToString returns that JSON.

On the test side, I am renaming FramesGiveValues to FramesGiveValuesAndDM1GivesFaultEvents and extending it. It sends a DM1 with two DTCs, which needs multi-packet transport. That means a BAM announce (TP.CM on 0xECFF) followed by two TP.DT packets on 0xEBFF, with the second packet padded with 0xFF. The test should read the next com.fc.vee.FAULTEVENT and check three things. The name should be Engine1. There should be exactly one item. The codes should read "100/1/5" and "520756/3/2", which exercises an SPN above 16 bits. The lamps only need their low two status bits compared, since the flash bits share each lamp's value: MIL and warning should be on, stop and protect off. A small Codes helper can flatten the dtc array into spn/fmi/occurrenceCount strings.

The test then sends a single-frame DM1 on 0xFECA with no codes and all lamps off. The service should send a second event whose dtc array is empty and whose MIL status bits are 0. This checks that clearing counts as a change and is reported, not dropped. The summary comment on the test class should mention fault events alongside the J1939 and J1708 packets.